The lookup helpers in InputReplacementHelpers carry intermediate variables named models1 and models2. These names say nothing about what each stage holds, so a reader has to trace the chain to learn that one is the partition (and name, and soft-delete) query and the other is that query after the optional in-memory additionalFilter. Rename these stages so the code states its intent. Behavior must stay exactly as it is. This fits a wider cleanup that gives numbered locals across the codebase descriptive names.

Each of the three lookup helpers builds a query over models. It filters by PartitionId, in two of them by Name too, and in the third it also applies FilterSoftDeleted. The result goes into models1. It is then assigned to an IEnumerable<T> named models2. When additionalFilter is not null, models2 is reassigned to models1.Where(additionalFilter). Because additionalFilter is a Func<T, bool>, the extra predicate runs in memory, and the comments already say so. FirstOrDefault is taken from models2, and the reccomendation check follows.

I am renaming models1 to partitionModels and models2 to filteredModels in all three helpers. The first name marks the stage that is still part of the query. The second marks the stage that may have passed through the in-memory filter. I am keeping the same shape and not collapsing it into one conditional expression. I also leave the misspelled reccomendation parameter alone, since renaming a parameter is a different kind of change.

The renames stay inside local scope. No signature, return value or filter order changes. When additionalFilter is null, filteredModels is just partitionModels, as before. A test should still confirm the behavior: partition and name matching happen first, soft-deleted rows are excluded in the third helper, and additionalFilter is applied only when it is supplied.